In the generated optimization report, the constraint labels are swapped. Suppose a user sets a GreaterThan constraint on a parameter, for example asking that LENGTH stay at 10.5 or more. The report's criteria table then says "Less than 10.5" for that constraint. An upper-bound constraint comes out as "Greater than" in the same way. This misleads anyone who reads the report to learn what the optimization was asked to do. A lower bound should read "Greater than" and an upper bound should read "Less than".

The reporting command fills _constrId2DisplayText with the label for each constraint type. Today it maps CT_LOWER_BOUND to "Less than" and CT_UPPER_BOUND to "Greater than". The comment there just restates that pairing and does not justify it. A lower bound keeps the value at or above the number, so its label has to be "Greater than". The upper bound is the mirror case. The fix is to swap those two entries and reword the comment. Equality ("Near"), bounded ("Inside Bounds") and undefined stay as they are. I fix the labels at the mapping rather than converting the enum value where the report reads it. Other code probably uses that value, and the mistake sits in the table itself.

On the way to the report, the optimization data model finds a parameter's criterion by name with First. When criteria exist but none carries this parameter's name, First throws. That is likely to happen once I create a single criterion on P1 and the lookup then runs for the other parameters. Switching to FirstOrDefault lets the code that follows treat the missing criterion as null, which it already handles.

The test builds a Goal-Driven Optimization system and updates its DOE and Response Surface. It then creates a criterion on P1 with ConstraintType GreaterThan and ConstraintFirstValue 10.5, updates the Optimization and generates the report. It asserts that no line failed and that the HTML contains "Greater than 10.5". That pins down the corrected lower-bound label, and that the report is produced at all when only one parameter has a criterion.